Each time the "no image" placeholder is shown in the image panel, the app leaks a GDI bitmap handle. On screens that refresh images often, the handle count keeps growing, which can eventually break rendering or crash the app. The placeholder should still appear, without leaking handles.

Right now the placeholder is built inline. `Resource1.noimg.GetHbitmap()` creates a new GDI bitmap handle. That handle goes straight into `Imaging.CreateBitmapSourceFromHBitmap` and is never passed to `DeleteObject`. WPF copies the pixels into its own `BitmapSource`, so the native handle is orphaned. This happens on every pass through this code, once per named `Image` control found in `wrapPanelImage`. That is where the leak comes from.

I'll route the conversion through `CreateSourceAndRelease`, which takes the HBITMAP, builds the source and frees the handle. I still need to check that it frees the handle in a `finally` block, so the handle is released even if the conversion throws. I prefer that to an inline try/finally here because it keeps the interop and release logic in one place. Caching a single placeholder `BitmapSource` would avoid the repeated conversion entirely, but that is a broader change. Other `GetHbitmap` call sites probably need the same treatment and are worth a search. For testing, I'd trigger this path many times and check two things: the process GDI object count stays flat, and the control still shows the placeholder image.